The signer code refers to BouncyCastle's attribute table generator through a local alias whose name suggests a table of attributes or a System type. This misleads readers about what the unsigned and signed generator variables hold. They should be declared under the library's real type name, with signing behaviour unchanged.

Right now the file aliases Org.BouncyCastle.Cms.CmsAttributeTableGenerator as SystemAttributeTables. The signing method then declares unsignedAttributeTableGenerator and signedAttributeTableGenerator with that alias, both starting as null before the IncludeAttributes branch. The name is confusing. It sits next to CmsAttributesTable, which really is an AttributeTable, and next to SystemAttribute. A reader easily takes the generator for a table, or for something from the System namespaces. I could give the alias a better name, but that only keeps an extra indirection for a type whose own name is already unambiguous. Using CmsAttributeTableGenerator directly is clearer.

Dropping the alias only compiles if Org.BouncyCastle.Cms is imported in this file. That is probably already the case, but I still need to check the using directives. I also need to search the file for any other use of SystemAttributeTables, so nothing is left pointing at the old alias. The behaviour stays the same. The existing signing tests, with IncludeAttributes both on and off, should still pass and should produce the same output as before.